The hierarchical layout's sequencing code reads its shared context data through opaque key names such as HierarchicalLayoutCore.z7xN and A7xy. That makes it hard to tell what each lookup fetches. The lookups should use descriptive, consistently named data keys so the sequencers are readable and maintainable.

In SequenceNodeLayers, this sequencer pulls the GroupingSupport and the U7Oa sequence-constraint support out of graph.Context using HierarchicalLayoutCore.z7xN and HierarchicalLayoutCore.A7xy. The names say nothing about the data, and the same keys are repeated across several sequencers and the internal-data setup. So I am renaming them across the project. The grouping key becomes HierarchicalLayoutCore.GroupingSupportDataKey. The constraint-support key is exposed as W3.LayoutDataKeys.CoreConstraintSupportDataKey, next to the other sequence-constraint keys that are moving there. The incremental-nodes key gets the name IncrementalNodesDataKey in the files that use it.

In this method, only the key references change. The lookups, their types and the assignments to groupingSupport and sequenceConstraints keep the same shape. Every other reader of these keys has to switch over together, or the build breaks. I should probably search for any remaining z7xN, A7xy or i7x7 uses. A test should confirm that grouped and sequence-constrained layouts still receive their context data and give the same results as before.